A pairing timeout can end the wrong pairing. If a new stereo pairing starts while an earlier pairing's timer is still counting down, that old timer fires and resolves the new pairing's wait as false too early. Each pairing's timeout should only ever affect the pairing that started it. Back-to-back pairing attempts must not fail spuriously.

Right now the pairing start fires InitiatePairingTimerAsync without awaiting it. After waiting MaxWaitForPairingInSec seconds, the timer reads the _waitingForPairingCompletionSource field and calls TrySetResult(false) on whatever the field holds at that moment. If a second pairing has replaced that field before the delay ends, the first pairing's timer completes the second pairing's source. The newer pairing then resolves false even though its own window has not run out. TrySetResult's first-wins behaviour guards against double completion of one source, but not against completing the wrong one.

My fix is to capture the current source when the timer starts, pass it in as a parameter, and have the timer complete only that instance. A stale timer then does nothing harmful: its source is probably already completed, so TrySetResult is a no-op. I'd rather do this than cancel old timers with a token, because it needs no extra state. The null check stays, now on the parameter. A test should start two pairings less than the timeout apart and check that the second one doesn't resolve false when the first one's timer fires.